When a role is inserted with a name that already exists in the MySQL role store, the duplicate-key failure is not handled the same way as a foreign-key failure. It should be caught and reported through the usual error-handling path, so callers get a clear, expected error and not an unhandled database exception.

The MySQL role-insert routine builds cmRoleIns with parameters for RoleName, RoleDescription and RoleIsAdministrator. It then ORs ErrorMask.ForeignKeyError into the command's ErrorMask, so that class of database error is added to those treated as expected. Inserting a role whose key already exists raises a duplicate-key error. That error is not in the mask, so it probably escapes as a raw provider exception, not as the library's handled error result.

The smallest fix is to widen the mask on this command to also include ErrorMask.DuplicateKeyError. I am not pre-checking for an existing role name, because that is racy and costs an extra query. The mask mechanism is already how the command says which failures it expects. Whoever calls the insert still has to map the masked duplicate error to a meaningful result, and that code needs a look. A test should insert the same role name twice and check that the second insert gives the handled duplicate-key outcome. It should also check that foreign-key errors are still handled as before.